When a meter configuration is loaded from its INI section, a SendFlags or AlarmsDisEn value that combines several flag bits is thrown away, and the previous setting silently stays. Users who enable more than one send option or alarm at once lose that setting on reload. Any combination of declared flags should be accepted. A value carrying bits that no declared flag uses should still be rejected.

The loader parses the SendFlags and AlarmsDisEn keys with int.TryParse and then checks them with Enum.IsDefined before assigning UISendFlags or AlarmsDisEn. Enum.IsDefined only matches a single declared member. A value like two OR-ed send flags is not itself declared, so it fails the check and the old value is kept. The existing comment on SendFlags even spells this out. For flag enums that is the wrong test. I still want validation, though. Dropping the check would let stray bits through, and I can't use a plain range check because flag values aren't contiguous.

I'll add a generic helper, IsDefinedFlags<T>, next to the existing flag helpers in Octave.Infra.Extensions. It ORs every declared value of the enum into a mask and returns true when the input has no bits outside that mask. Both call sites switch to it, and the file gains that using. The comment above the SendFlags check needs rewriting to match. Zero passes automatically, whether or not the enum declares a None member. Negative numbers are probably rejected because of their high bits, unless some member uses them.

Tests should cover four cases: a combination of two declared bits loads, a single declared bit loads, a value with an undeclared bit keeps the previous value, and zero loads.